Reading Numeric columns from a Jet/Access source fails. When the schema is read, precision and scale come back boxed in a type other than the one the code hard-casts to, and the cast throws InvalidCastException. It is also a problem that the row count and query header routines open a new command over the shared connection while an earlier reader or command may still be alive, which can make later calls fail or leak. Numeric fields should load with their precision and scale, and repeated count or header calls should work reliably.

Today the table-schema path unboxes NUMERIC_PRECISION and NUMERIC_SCALE with (int)(long). The query-header path unboxes NumericPrecision and NumericScale from the schema table with (int). Unboxing in C# needs the exact boxed type. So when the provider returns a short, byte, int or long other than the one assumed, the read throws even though the value fits. I'll use Convert.ToInt32 in all four places. It accepts any integral boxed type and keeps the existing IsNull guards. I could switch on the runtime type instead, but that is more code for no gain, and Convert also copes with a decimal coming back.

In the row-count routine and in the header routine, moCommand is overwritten with a fresh OleDbCommand on moConnection. Nothing first releases whatever moReader or moCommand holds from an earlier call. An open reader on the connection probably blocks a new command from executing, and the old objects are left for the finalizer. Before creating the new command I'll dispose moReader and moCommand if they are non-null, then set moReader to null so later code doesn't touch a disposed reader. moCommand gets reassigned right away, so it needs no nulling. I should still check whether other methods that reuse these fields need the same cleanup.

A test should load a table with a Numeric/Decimal column and check that DecimalPrecision and DecimalScale are set without an exception, through both the table-schema path and the query-header path. It should also call the count and header routines back to back, including after a reader has been opened, and confirm that both succeed.